The layer mark-mode code in this class reads and writes bits with bare numbers (2, 4, 8, 16, 32, 64), even though named mark-mode constants exist and one of them is already used for the barcode bit. Error checks also compare the E3_ERR result against a literal 0. Several locals have misleading names: a member-style m_ prefix on locals, "box" for a list of centre points, "bRowFirst" for the bidirectional flag, and an X-named offset that moves along Y. I want this cleaned up with no change in behaviour, so each bit and each offset is plain to read and hard to get wrong.

The layer getters and setters all work on the nMarkMode integer from E3_GetLayerBaseParam2. Every flag except the barcode one is tested, set and cleared with a literal: 2 for speed priority, 4 for pens independent, 8 for input lock, 16 for not-select-mark, 32 for bad-mark layer. The barcode setter is the worst case: it sets with MARK_BARCODELAYER but clears with ~64, and only a comment ties the two together. That mix is exactly where a future edit could change one side and not the other. The input-lock comment already names MARK_INPUTLOCK, so the names are clearly meant to be used. My plan is to use MARK_SPEEDPRIORITY, MARK_PENSINDEPENDENT, MARK_INPUTLOCK, MARK_NOTSELECTMARK, MARK_BADMARKLAYER and MARK_BARCODELAYER everywhere, for both the set and the clear. Once both sides of the barcode branch use the constant, the comment explaining the 0x40 match is no longer needed, so I'll drop it.

Before doing that I need to confirm each constant's value matches the literal it replaces (2, 4, 8, 16, 32, 64). If one differs, this is no longer a pure rename. I also need to check their type works with ~ and |= on nMarkMode. Bit 0 (auto-scale, inverted) stays as the literal 1 because I don't know of a constant meant for it, and the inverted meaning makes it risky to guess.

The return checks in the bitmap info and data getters, SetBmpEntData, and the entity-parameter getter compare an E3_ERR against 0. Elsewhere the file compares against E3_ERR.noerr, so I'll use that form here too. This depends on noerr being the zero value, which I'll confirm from the enum. If it is, nothing changes at runtime.

The rest is renaming. In GetEntBoxCen the list holds centres, not boxes, so it becomes lstPtCen. In the align routine the local m_boxArr looks like a field, so it becomes boxArr. Mode 6 computes a Y offset into a variable named dOffSetX and passes it as the dy argument; the value is already correct, but the name misleads, so it becomes dOffSetY. In the array routine, bodBoxPick becomes boxPick. bRowFirst actually holds the ARRAY_BIDIR test and sits next to bYFirst, so calling it "row first" invites confusion; bBidir says what it is. The per-copy m_idNewEnt is a local, so it becomes idNewEnt. All of these are local, so no callers are affected.

I'm deliberately not folding the repeated set/clear blocks into a helper or merging the getter overloads. That would touch more logic than a readability pass should, and the overloads differ in which flags they cover. Keeping the structure the same makes the review a one-for-one check.

A test should pin down that each setter, for each combination of its booleans, produces the same nMarkMode as before, especially that clearing BarcodeLayer still clears only that bit. It should also check that the getters decode a mode with each bit set on its own, including that a mode of 0 reports AutoScale as true and input lock as false. For alignment, a test should confirm that mode 6 still moves entities only in Y, to the shared minimum Y. For the array routine, a test should confirm the serpentine ordering is unchanged when the bidirectional flag is set, for both X-first and Y-first layouts.